The tutorial popup's public method for showing a message is spelled "PupUpTutorial", which is an obvious typo. Every caller has to copy the misspelling, and it makes the API harder to find and look careless. Internal names in the class have the same problem: the fade flag reads "isFadeing", and the starting alpha in the fade is just "tempAlpha". Please correct the public method name to PopUpTutorial and update every caller, including the options screen and the overlay tests. Behaviour must stay exactly as it is.

TutorialPopUp shows a panel with two labels through PupUpTutorial. It hides the panel at once with the hide method and fades it out with FadeOutPanel, which starts the FadeOut coroutine when the object is active in the hierarchy. A private flag, isFadeing, is set while a fade runs so that isActive reports false during the fade. FadeOut saves the panel's starting alpha in tempAlpha and lerps from it toward zero. The logic is fine. The names are the problem: the public method has a typo, the flag is misspelled, and tempAlpha says nothing about its role, which is the start value of the lerp.

I'll do a plain rename with no behaviour change. The public method becomes PopUpTutorial, the flag becomes isFading, and the local becomes startAlpha. I considered keeping PupUpTutorial as an obsolete forwarding method for compatibility. But the callers I know of are inside the project, so renaming them directly is cleaner than leaving the typo in the public surface. Because this is a Unity MonoBehaviour, I'll also search the project for any serialized UnityEvent bound to PupUpTutorial by string, such as a button OnClick. Those bindings would not break at compile time.

Outside this class, UI_Options calls the method in its target practice, longest drive and closest-to-pin setups, and OverlayTests calls it three times. All of those calls need the new name. The existing overlay test already pins down the behaviour that must hold after the rename. A full fade leaves isActive false. Showing the popup again resets alpha to 1. Showing it in the middle of a fade stops the fade, so the popup stays active at full alpha. Passing that test unchanged apart from the method name is the check I want.